ResourceMgr carries small redundancies: a cast on an instantiated object that already has the needed type, and a temporary string that exists only to be returned from the JSON loader. Tidy both so the code reads more directly, without changing behaviour.

In the loading path, GameObject.Instantiate is called on itemObj and the result is cast with "as GameObject". That cast only makes sense if itemObj is typed as a plain Object. I believe itemObj is already declared as a GameObject, so the generic overload of Instantiate returns a GameObject and the cast does nothing. I still need to confirm that declaration, because if itemObj turns out to be an Object, dropping the cast will not compile. In the JSON loader, the text of Resources.Load is stored in a local called json and returned on the next line, so I can return the expression directly.

Neither edit changes behaviour. The existing comments still hold: a missing asset makes Instantiate throw, and a missing JSON file makes the ToString call throw. I am not fixing those here. A check that the project compiles, plus one load of a prefab and one JSON file, covers the change.